The mock data builders use local names that make the samples hard to follow. Each region calls its literal sample list `x`, and the comments then say the lookup list is "filled from x below". Several locals share the name of the property they are assigned to, such as `Columns = Columns` or `CirculationItems = CirculationItems`. One is oddly doubled, `MediaFileTypeTypes`. I want each local to say what it holds and to use camelCase, with the comments updated to match. Naming should also line up with the other mock data classes. The mock data itself and the lookup results must stay exactly the same.

Each region of this file follows the same pattern. It declares an empty list that the lookup searches, such as `basicsMocks`, `basisShares` or `technicalFacts`. It then builds a literal list of samples in a local called `x` and copies that list across with `AddRange(x)`. The basics, print circulation, technical and reach regions all use `x`. The comments above the empty lists also refer to "x below". So the only clue to what a sample list holds is its long type name. The circulation and technical regions also build helper lists in PascalCase locals. Those are `CirculationItems`, `MediaFileTypeTypes`, `MediaDeliveryTypes`, `Columns` and `MediaTexts`, and most are assigned to properties of the same name.

The naming itself is the problem, not the behaviour. A one-letter `x` tells a reader nothing. It is also the name used for the lambda parameter in the lookups, at least in the sibling mock classes, so it probably reads as if the lookup filter refers to the list. Initializers like `Columns = Columns.Concat(Columns).Concat(Columns).ToList()` are legal C#. The left side binds to the property and the right side binds to the local. Still, a reader has to stop and work out which is which. `MediaFileTypeTypes` looks like a slip.

I am going to rename the sample lists by their content: `basicsMockData`, `circulationMockData`, `technicalMockData` and `reachMockData`. I will give the helpers camelCase names, `circulationItems`, `mediaFileTypes`, `mediaDeliveryTypes`, `columns` and `mediaTexts`, so the property and the value are visibly different. The code also suggests a broader restructure, since it keeps a separate lookup list that is just a copy of the sample list. I am leaving that pattern alone. The comments say both lists share the same sample references, and collapsing them is a different change with its own risk. The `basicsMocks` and `basicsMockData` pair also matches the names I am giving the equivalent locals in the other mock data classes. That keeps the project consistent without changing how any lookup works.

Some points need care. The two `basisShares` locals live in separate methods with different element types, so reusing that name is fine. Giving the two sample lists different names, `circulationMockData` and `reachMockData`, just makes them easier to tell apart. `circulationItems` is still one list instance attached to both circulation periods, so the shared reference and the null-valued item stay as they are. For the technical samples, the repeat counts must come through the rename unchanged. For daily-grid that is three file types, one delivery and three columns. For magazine it is two, three and three. Every occurrence inside the `Concat` chains has to be renamed, or a stale reference will not compile.

Beyond the declarations, every `AddRange` call must use the new names. The comments that say "filled from x below" need the new names, and the circulation one now wraps onto a second line. I have to rename all `x` locals in the file, so that none of the sample lists, comments or `AddRange` calls still use the old name. The sibling mock classes get the same kind of renames in step, for example `mockDetailsViewModels1`, `impl`, `x01s`, `TopAdvertiserMockdata`, `gridResults` and `gridResults2`. Those keep the same append order, which matters for the grid output.

The main check is that the project builds, which proves no old name is left. Beyond that, a test should assert that each lookup returns the same sample as before for a known brand, media, platform and area combination. It should also cover a request with no media name, to confirm it still finds the samples that have no media name. The technical lookup should still return lists of lengths three, one and three for daily-grid, and two, three and three for magazine.